Three gun-handling problems in the fishing game's gun manager need fixing. Switching seats does not pass the new display position to the gun, so it can show in the wrong place. Splitting a gun that is already split overwrites the saved normal gun with the split control, so restoring brings back the split gun. Refreshing the local player's gun uses the display position as the index instead of the seat number.

ChangeSeat receives both iPos and iDisplayPos, but it only forwards iPos to OperationGunArr with gunArr_changeSeat. The gun therefore never learns its new display position. OperationGunArr probably takes an optional extra argument. I still need to confirm that overload exists and that gunArr_changeSeat reads the value. If it does, forwarding iDisplayPos is enough.

In the split path, the code sets the noumenon of splitControl using m_arrGun[iPos] cast to BY_AdvanceGun. It then backs up m_arrGun[iPos] into m_arrOldBackGun[iPos]. If the seat is already split, m_arrGun[iPos] is the split control itself. That corrupts both the noumenon, which becomes null after the cast or points at the splitter, and the backup. I resolve the normal gun first: when m_arrGun[iPos] equals splitControl, I take m_arrOldBackGun[iPos], otherwise m_arrGun[iPos]. I use that gun for both SetNoumenon and the backup. This is better than refusing a re-split, because callers may legitimately change the gun count or bet value while split. It is also better than clearing the backup, which would lose the normal gun.

ChangeSelfGunSeat indexes by my_self.m_iDisplayPos, while every other caller indexes by seat. That only works when the two values happen to match. I switch to m_iTableNumExtra, which I believe is the seat number, though I should verify that field's meaning.

Tests should cover a seat split twice and then restored, which must return the normal gun. They should also cover refreshing the local player's gun when seat and display position differ, and a seat change that updates the displayed position.